The WiMAX OFDMA measurement class still depends on the analyzer framework's engine, data, user-variable and GPSA namespaces. That keeps it out of the lean measurement layer that a small host program is meant to build, list, configure and run through the MAC factory, with IQ data from a file, and without the full instrument application. This class should build against only the measurement-layer and instrument-interface assemblies, and should behave as it does today. The parameter keys it exchanges with the acquisition handler and the OFDMA Bebop handler must stay the same strings.

This class pulls in several namespaces that belong to the full analyzer application: Agilent.SA.DataUtil, Agilent.SA.GpsaEngine, the three Agilent.TMFramework namespaces (Data, MeasEngine, UserVariable) and Agilent.SA.UserVariable. Its real work uses the DSP, instrument, GPSA-types, instrument-interface and utility namespaces, plus the FFT and waveform MAC code. The host I want to stand up creates a measurement through MacFactory, sets its variables, runs it and prints results. It cannot reference those framework assemblies. So every use this class makes of them has to move to something inside the measurement layer.

The largest dependency is probably the parameter keys. This class and its handlers agree on names such as AcquisitionPoints, CenterFrequency, BebopServer, StatusBits, the fofdm*, ofdma* and wman* keys, and WMANOFDMA Frame Length. Today those names most likely come from constants defined in the dropped namespaces, but I still need to check each use. I could add a reference to a slimmed framework assembly, but that would bring the dependency back. Instead I give the existing NameStrings class its own constants for every key it shares with the acquisition handler and BebopOfdmaEvmHandler. The handler is now a partial class whose parameter helpers write into a plain Hashtable by key. The EDGE measurement takes the same approach and gains its own BebopServer and StatusBits in its NameStrings, so the pattern is consistent.

The edge case that matters is the text itself. These strings are lookup keys in the Bebop parameter table, and ApplyBebopParameter only writes when the stored value differs or the key is missing. A misspelled key would therefore fail quietly: the engine would keep its default and nothing would be reported. I copy each string exactly as the handlers spell it, including the space-separated "WMANOFDMA Frame Length" and the mixed-case forms like wmanOfdmaPmblIndx. I also leave the existing BebopTestMode and BebopTestSignalFile entries unchanged.

Two references become unqualified. Initialize and InitializeBebopHandler take InstInterfaces.IMac. With Agilent.SA.InstInterfaces already imported and the framework namespaces gone, I write plain IMac. I still need to confirm that this resolves to the same interface the base class override expects, and is not a same-named type from the MAC namespace. In Initialize, the copy-on-setup check compares m_CopyFromSystemOnSetup against Mac.CopyFromSystemOnSetupType.Copy and then maps it to the unqualified CopyFromSystemOnSetupType. I make both sides use the unqualified type. I have to confirm that m_CopyFromSystemOnSetup is declared with that same enum, so the comparison stays valid and still picks Copy or DontCopy as before.

Other files change alongside this one. The EDGE measurement loses its framework usings, and it also switches from IMacEngineActions to IMacEngine for Initialize and Completed. Its burst-search check moves from ErrorsEnum.NO_ERRORS to ErrorTypeEnum.BurstFound. BebopOfdmaEvmHandler gets its parameter helpers. MacHost gains list, run and serve commands. Any remaining references in this file to types from the dropped namespaces still need a pass. The compiler will find them once the usings are gone.

For tests, the first requirement is that this class compiles in the measurement-layer build without the framework assemblies. Beyond that, each shared NameStrings key should equal the key the OFDMA Bebop handler reads, so a renamed key fails loudly rather than silently. A MacHost run of this measurement type against a known IQ file should give the same results as before. It should also cover both settings of the copy-from-system flag, to show that the acquisition handler still receives Copy or DontCopy correctly.